The first tutorial cannot be played through its talent step. After the second fight and the feeding and evolution, the guide sends the player to the talent screen to learn a gift. The learn still waits on a server, which the tutorial otherwise never asks, so the guide stops there. The gift should rise a level locally, as the guide's other steps do, so the tutorial can go on to its end.

UserGuide already builds the replies for the first tutorial's helpers, fights, feeding, evolution and revive. It makes a CommonResponse, applies it to the controller as EventCenter would, and hands it back, as getEvolutionResp does with pets.Evolution_OnResponse. The gift learn has no such answer, so the talent card's learn has nothing to use during the guide. I am adding getGiftResp(Request) in the same style. It sets act from the request and passes the request and reply to giftController.loadFromNetwork on onApplicationLaunched.playerController, so the gift rises a level for one of the points the guide's fights gave. I will also add "gift" to the class summary's list.

I am leaving the level and point arithmetic to the controller and not working it out here, so a real server reply and the guide's reply probably follow the same path. Probably, the request comes from GiftController.getPrepareUpgradeGift. The talent view then calls this method when needShowHelp is true, instead of RequestStudyGift. The tap test should pin down that the hand moves past GT_Talent_TalentConfirm, that the tutorial goes on, and that the gift's level rises.